The form code carries leftover clutter: unused using directives, redundant local copies of flags, and log-panel row heights written as bare numbers even though named height constants exist. Tidy this so the code compiles cleanly, stays readable, and the log-row sizes live in one place.

In this partial class file, `LogTitleRowHeight` and `LogCardRowHeight` are declared as floats, 32f and 154f. The method that shows or hides the log ignores them and passes the literals 32 and 154 to `UiTheme.Scale`. I want that method to use the constants. That way the heights are defined in one spot and cannot drift from the literals. Changing the constants to int keeps the call working however `Scale` is overloaded. Whether a float overload exists still needs a look. The scaled value still goes into `RowStyle.Height`, so hidden rows still collapse to 0.

The same cleanup covers the other partial files. They have unused usings, such as System.Net.Http in this file and SDK UI namespaces elsewhere. The download path copies `fullErase`/`autoRestart` into locals it never changes, so I pass the values directly. The support mailto link should use `SupportEmail`. A test should check that the shown rows get the scaled 32 and 154 and hidden rows get 0.